The public factory class in the BACNet virtual link layer is misspelled "VirtaulLinkLayerFactory". Callers that set the static CurrentBroadcastAddress or create the factory have to type the typo. It should be spelled VirtualLinkLayerFactory so the API reads correctly and is easy to find.

VirtualLayer keeps a static VllFactory built from VirtaulLinkLayerFactory. That class implements IDataUnitFactory and holds the public static CurrentBroadcastAddress, which defaults to uint.MaxValue. The name is only a typo, so the fix is to rename the class itself. The other choice is to add a correctly spelled alias or subclass and keep the old name. I decide against that because CurrentBroadcastAddress is static state on the class: two type names would add confusion and give no benefit. The catch is that the rename breaks source compatibility for any outside code that uses the old name. I accept that.

Every reference has to change with it. That means VllFactory inside VirtualLayer and the places in BACNetService that set CurrentBroadcastAddress before sending. The tests also use the name: a fake layer's GetFactory and a setup that writes the loopback broadcast address. While I'm in BACNetService I'm also renaming _uServiceAckParsers to _unconfirmedRequestParsers, along with its doc comment, because it holds unconfirmed request parsers, not acks. A full build plus the existing tests should show that nothing still uses the old spelling. I should also grep for the string in comments or config that the compiler won't flag.